The LAN game list in the Play screen decides which hosts can be joined by comparing against a hard-coded protocol version 3. The same number is repeated in other client code. Bumping the protocol version would leave this list out of step with what the client actually speaks, so joinable hosts should be judged against the single protocol version the codec defines.

When the LAN list is rebuilt, every host found by Lan.Games gets a button, and compatible is true only when game.Version equals the literal 3. Incompatible hosts are still listed, marked and disabled. The trouble is that 3 is a magic number. It is duplicated in the Hello the client sends, the LAN query, and Menu's auto-join search. If any one copy drifts when the protocol is bumped, the player sees hosts that refuse the join, or usable hosts greyed out.

I'll compare against Codec.Version from TombsAndTravellers.Rules.Net, which means adding that using. I prefer that to a local constant in this screen because the codec is what actually encodes and decodes the protocol. The Hello, the LAN query and Menu's filter all need the same replacement. The listing and disabling behaviour stays as it is. A test should pin down that a host whose version equals Codec.Version is enabled and any other version is disabled but still shown.